Level generation breaks in a few cases. If the theme asks for more locks than the map can actually hold, the level sometimes never finishes building. If the critical path's last room has no free side, the next room is lost. In a biome that defines only one crumble type, some crumbly edge tiles end up with no terrain at all. Door pairing also uses a wrong coordinate check. The generator should always produce a complete, playable level: a lock on every bridge that can take one, and terrain on every tile, whatever the theme's settings.

In the critical-path loop, each room comes from `CreateRoom` attached to the previous one, and the result goes straight into `rooms` and becomes the next parent. When every side of that parent is taken, `CreateRoom` probably returns null, and from then on the path is broken. I want to retry in that case, attaching to a random room from `rooms` until one has a free side. The path then continues from wherever there is space, which is better than giving up. I still need to check that at least one placed room always has a free side.

The lock count today is the smaller of the theme's random number and `bridges.Count - (lengthOfCriticalPath - 1)`. That counts every off-path bridge. The lock loop below, though, only puts a lock on an off-path bridge whose destination no other bridge leaves. When off-path rooms branch from each other, there are fewer such bridges than the formula assumes, and the loop probably keeps searching for one that doesn't exist. I'll count exactly what the loop accepts: skip the first `lengthOfCriticalPath - 1` bridges, then keep the ones where no bridge's `source` equals their `destination`. That keeps the count and the loop's rule in agreement, rather than loosening the loop.

For crumbly tiles, the existing branches cover some cases and pick at random when both crumble types are set. When only one type is set, a tile can fall through with null `terrainData`. A final else branch will take whichever of `primaryCrumbleType` or `secondaryCrumbleType` is non-null. Separately, the door range filter compares `room.coord.x` with `roomInList.coord.y`. That is a clear typo and should compare y with y.

For tests, I want one theme where every biome has `secondaryCrumbleType` cleared. It should still produce crumble tiles, and every tile should have terrain. I also want a theme with 9 rooms of the first type, three on the critical path and six off it, and with six locks required and six glyph keys. The level scene should load within a timeout, the teleporter should exist, and between one and six locks should be placed.